In the contact publisher's photo handling, the local holding the photo path recorded from the last publish is named `write`. That reads like a verb or an action, not the previous value. It should be renamed so the code says what it holds, keeping the logic easy to follow.

In the method that works out a card's photo, `write` holds `memory.Cards.GetValueOrDefault(card.Key)?.Photo`, the photo path recorded for that card the last time. It seeds `last` and is compared with `card.Photo` to decide whether anything changes. The comments speak of what "was written", but `write` reads as something about to be written, which is the opposite of what it holds. I will rename it to `written`, which matches those comments and sets it apart from `last`. The name `last` stays, because it stands for what the record will say was written after this pass.

This is a pure rename, so behaviour should not change. The unchanged case, the cleared photo that sends an empty array and sets `last` to null, and the unreadable case should all work as before. Every use inside the method has to be renamed together. Existing photo tests should pass untouched. Similar renames elsewhere, such as `press` to `folders` and `spines` to `results`, follow the same idea.